When a traceroute path is recorded for the first time, it gets the Destination flag if the trace failed. It should get the flag only when the trace succeeded. As things stand, paths that reached their target are misreported and failed ones are marked as reaching it.

When a path is new, the code builds a TraceRoutePathData with the path's index, the unique path and the hop count clamped to at least zero. It adds the path to both _dictionaryPathData and _listPathData. Then it sets AvailableTraceRoutePathFlags.Destination when isSuccess is false. The comment beside it repeats the inverted intent, so this probably isn't a case of a badly named variable. Everything else suggests Destination means the destination was reached, and that matches isSuccess being true. The fix is to test isSuccess directly and correct the comment. Renaming the flag or flipping how callers read it would spread the confusion further.

The comment says FinalizePathFlags keeps this bit when it resets the other flags, so the inverted value has probably been carried into final results. I still need to check how FinalizePathFlags and its callers treat Destination, and whether any existing path entries set the flag some other way. A test should record one successful trace and one failed trace on distinct new paths. It should then assert that only the successful path has Destination, both before and after FinalizePathFlags runs.